Every trace overload guards re-entrant tracing with a hard-coded literal 2 on EnterCount, copied into every generated file and every overload. The nesting depth limit should be defined once and shared, so it stays consistent everywhere and is easy to change.

Today each tracing overload checks that the element has a registered subject, that the subject has observers, and that EnterCount < 2. It then increments EnterCount before a try and decrements it in the finally. That allows one nested trace, for example an observer running traced code, and skips a third level. The literal 2 is repeated in every overload across several files, so changing the depth, or just keeping the files in sync, means touching each copy and hoping none is missed. I want to replace it with a single shared constant, MaxEnterCount.

That constant probably belongs beside EnterCount and FSubjects on the shared partial class, and it needs a value of 2 so behaviour stays identical. I'll keep the short-circuit order so unobserved elements still cost only a lookup. The existing comments still describe a limit of two, which remains accurate. A test should pin that a first nested trace notifies, a third level is skipped with the ref values unchanged, and EnterCount returns to zero after an observer throws.